Stopping or disposing a timed executer while a run is in progress can race with that run's rescheduling. Stop can dispose the timer in the window between the run checking that the executer is still running and rearming the timer. That can throw or leave a run scheduled after Stop. Once Stop returns, no further run should be rearmed.

Today Dispose(true) clears continueRunning and disposes taskTimer without taking any lock. The end of the callback does take some care: after Execute it checks continueRunning again, since Stop may have run during Execute. But that check and the call to taskTimer.Change are not atomic. If Stop slips in between them, Change runs on a disposed timer, or a stop is missed. The obvious fix is to guard both sides with the same lockObject the class already uses elsewhere.

So I wrap the disposal path in lock(lockObject). I also move the post-Execute check under the lock: the continueRunning test, the Throttle < 0 "run once and quit" branch and the rearm with Throttle * 1000L. Execute itself stays outside the lock so a long run does not block Stop. A sibling executer in the project already rechecks continueRunning and rearms under its lock; its executing flag and deferred RunOnce only keep Execute from overlapping itself. A test should call Stop while Execute is still running, then confirm that Change never runs on the disposed timer and that no later callback fires.